A character file in the content pack that leaves out the sensor colour does not come out as a proper NPC. Such a file should still spawn a complete character, with the health and labels it declares, and show white on the sensors. Modders should be able to write a minimal character file without having to spell out every appearance field.

The config defaults step after loading already fills in several things when they are missing: `enemies`, the `appearance` block itself, and the initial and final death sound lists. The appearance's `sensorSpriteColor` gets no default, though. A file that omits it probably leaves a null colour, and that likely breaks the NPC set-up partway through, so health or labels never arrive. The simplest fix fits the existing pattern: one more null-coalescing default, `sensorSpriteColor ??= "#FFFFFF"`, next to the others. I prefer this to checking for null at each place the colour is used, because every consumer then sees a valid value.

The test is J44. It writes an Example_Buoy character with a name, a "Beacon" label and health 30/30 and no colour, then spawns it as host and waits two frames. It asserts that health is 30, that the labels include Beacon, and that the sensor sprite colour is "#FFFFFF". The characters are cached in CharacterLoader statics once per run, so the test first resets `_sharedIsLoaded` through reflection. Otherwise it would miss the file it just wrote.